In the system editor, the OPEN TXT, SAVE TXT and SYNTAX buttons do nothing when clicked. Users can't load a model text file from the button bar, save the edited model back to a text file, or bring up the IMDS syntax help from there. Opening should ask before throwing away unsaved changes and load the file in the current server or agent view. Saving should write a file that the loader reads back as the same model, and that file should become the current model file. Until then, edits made in the editor can't be kept.

The three buttons are set up in InitializeComponent with size, tab index and text, but no Click handler is attached, so pressing them has no effect. The menu items already do two of these jobs. One existing handler asks about lost changes, loads the file and ends by clearing model_S.promelaModel_S and promelaModel_T and calling allDisplay(). viewIMDSsyntaxToolStripMenuItem_Click shows the syntax help. So SYNTAX only needs to be wired to that handler.

For OPEN TXT I want the same steps as the existing load path. If model_S.changed is set, I confirm with an OK/Cancel box and stop on anything but OK. Then I call ReadWrite.openTXT_Server or openTXT_Agent depending on agentView, passing model_S and agentView by ref. After that I drop the cached Promela models, since they no longer match the model, and refresh everything with allDisplay(). I thought about calling the menu handler directly. A separate handler keeps the button independent of menu wiring, and it stays short.

SAVE TXT is the real gap. Writing out the model depends on servTypeIMDS and agTypeIMDS, and today both just throw NotImplementedException. They have to produce text in the shape ReadServerType_Server, ReadAgentType and the action reader expect. That means the "server:" header with used servers and agents, the services and states, and the actions with their repeaters. The action part should reuse ReadWrite.strAct, so strAct has to become internal instead of private. I'll split the work. A small button handler runs a SaveFileDialog that defaults to the current model file's name, uses a .txt filter and has an IMDS title. An internal saveTXT(fileName) does the writing, so tests can call it without a dialog. It writes a "system name;" line only when modelName is non-empty. In the server view it then writes each server type. In the agent view it writes the server type list through typesServIMDS and then each agent type. In both views it finishes with varIMDS, writes the text to disk and stores the path in model_S.modelFile.

While testing the syntax help I also need the Resources lookup to work when run under Mono. There the main module's file name points at mono itself, so the executable directory should come from AppDomain.CurrentDomain.BaseDirectory. If modelFile is still unset, Path.GetFileName returns null and the dialog just starts with an empty name.

Tests should pin down a round trip in both views. Save to one file, reload, save to a second file, and the two must be byte-identical. The reloaded model must keep its name, a repeater such as i=1..2, and a server variable's last instance index and initial state. A second test drives OPEN TXT through the file dialog and checks that the model name and the server type list update.